When an operation asks the user to pick items from a list of texts, the items the client selects never come back to the operation. The operation only ever sees what it sent out, so the choice is lost. The same holds for plain text-list answers. Answers of both kinds should carry the texts the client returned, so that an operation that asks for a list gets back exactly the entries the user chose. There should also be a test in the V1 operations tests that shows a chosen subset coming through intact.

At present, PreprocesarRespuesta in PeticionSeleccionarTextosV1 has an empty body, and so does the one in PeticionTextosV1. Their doc comments say so plainly: nothing is copied from the answer, and Textos keeps the value that was sent to the client. So whatever the client selects is dropped, and an operation that calls PedirLista gets back its original payload rather than the user's selection. I will make both methods assign Textos from pPeticionRespuesta.Textos. I will keep them doing no validation, so Falta is still never set. I will also update the comments to match.

The other reply kinds in the test already work this way. PeticionNumeroV1 writes a value into Numero, and the answer carries that value back. Copying Textos follows the same pattern. I do not want to pull the selection from somewhere else during ProcesarRespuesta. The copy belongs in the preprocessing step, where the answer's data is meant to be taken over. PeticionTextosV1 has the identical empty method, so I am fixing it too rather than leaving one of the two kinds broken.

For the test, the fake form processor in Responder needs to handle the PeticionSeleccionarTextosV1 container. I will have it set Textos to the Opciones that are keys in the values dictionary. That lets a test choose a subset just by listing keys, and because it filters Opciones, the order follows the original options. Preparar must also include NameOf(PeticionSeleccionarTextosV1) among PeticionesImplementadas. Otherwise the request is probably never sent to the processor at all.

The test itself is a small OperacionLocalV1 that calls PedirLista with "Centro", "Norte" and "Sur". It stores the result of that call, then calls ProcesarPeticionesAsignadas and marks the response complete. The test answers with "Norte" and "Sur" and asserts that exactly those two come back, in that order. That catches the current behaviour, where all three would be returned. I have not added a separate test for PeticionTextosV1 here. It probably deserves one, and I still need to check how PedirLista maps the returned Textos back to its result.